Saving in the spreadsheet table editor marks every pending change in the loaded table as accepted, even changes it never wrote to the database. Those changes then look saved but are not. Save should only settle the rows it actually writes.

Right now `Save` returns early if `Data.GetChanges()` is null. Otherwise it loops over rows whose `RowState` is `Modified` and issues an update per visible table with a non-null key. Then it calls `Data.AcceptChanges()` on the whole table. That also flips Added and Deleted rows to unchanged, or drops them, although nothing was written for them. Any later save then ignores them. The read-only branch has the mirror problem: `Data.RejectChanges()` reverts every pending state, not just the edits that save would handle.

My fix is to collect the modified rows once and use that list for both branches. The read-only branch rejects only those rows. The write branch calls `row.AcceptChanges()` per row, right after that row's updates. A side effect is that if a command throws partway through, rows already written stay accepted and the rest stay modified, which is more honest than before. A test should edit a cell, save, and check that the value reaches the database. It should also check that rows in other states keep their state after save.